When two integer observations have the same timestamp, interpolating between them with Lerp divides by a zero time span and produces a meaningless fraction. Lerp should return a sensible result in that case, using a fraction of zero, instead of propagating a non-finite value.

Lerp works out the fraction of the way from this observation to nextObs. It casts the numerator to double and divides it by the tick difference between the two SystemTime values. When both stamps are equal, that divisor is zero. Because the division is done in floating point, it does not throw. Instead it yields NaN when time equals the shared stamp, or an infinity otherwise. That value then feeds into the interpolation with dValue, and whatever the rest of the method produces from it is probably garbage.

I'll compute the span once as spanTicks and use a fraction of 0.0 when it is zero. That way the result falls back to this observation's value. I prefer this to throwing, because coincident stamps are a plausible input and callers probably expect a value back. A test should create two observations with identical SystemTime and call Lerp both at that stamp and at a different time. It should check that the result comes out as the first observation's value, with no NaN or infinity involved.